Clean up dead code in the Azure Service Bus connector. Compiler and analyzer warnings come from values that are assigned and then never read. I want those warnings gone so that real problems stand out, and runtime behaviour must stay exactly the same.

Three spots give unused-value warnings. In the host name property, `hostName` is set to null and then overwritten right away by `ipp.HostName`, so I can declare it at the point of that assignment. In the subscription setup, `subscriptionPath` is computed with `SubscriptionClient.FormatSubscriptionPath` under the configurator lock, but the client is built straight from `topicExchange`, and nothing reads the path. I should search the rest of that method to confirm. The call looks like it only formats a string, so dropping it should have no side effects. In the teardown loop, `subscriptionClient` is set to null after `Close()`, but that local goes out of scope, so the assignment does nothing.

I am not changing any behaviour, so there is no new edge case. The domain-name suffix logic and the close-if-not-closed check stay as they are. Existing tests should still pass without changes. The real check is a clean build with these warnings gone.